Several methods in the envelope services serialize the signed or assembled XML document into a memory stream called `ms2`. The name says nothing about what the stream holds, and the "2" suggests a first stream that these blocks do not have. I want the variable to have a descriptive Spanish name that matches the rest of the codebase. That makes the serialize-then-`ToArray` step easier to read in every method that uses it. Behaviour must stay exactly the same.

In three places, the code builds `tmpDocument` and then writes it through `XmlWriter.Create(ms2, config)` inside a `using` block. It then takes the bytes with `ms2.ToArray()`. In two of those places the bytes go on to the `ModoDeEnvio == Constantes.ProduccionIndicator` branch. In the third, the method returns them directly after the certificate holder has been released. In one spot the stream is declared with an explicit `MemoryStream` type, and in the others with `var`. Nothing is wrong functionally. The problem is only the opaque name `ms2`, which reads like a leftover from an earlier version that had two streams.

I'll rename it to `streamDocumento` in all three blocks. That says it holds the serialized document, and it fits the Spanish naming used around it, such as `sobreEmitido` and `directorio`. I'm deliberately not pulling the repeated pattern into a helper or wrapping the `MemoryStream` in its own `using`. Either one would go beyond a pure rename. Keeping this to an identifier change means the output bytes stay the same. Each `ms2` is local to its method or block, so there is no shadowing or name clash to worry about, though I still need to check that no `streamDocumento` already exists in those scopes. No test needs to change. The existing tests for envelope generation should just pass as they are.